Code in 283/284 (Sketch.Busi) refers to door and window type members that the two enums in Sketch.Interface do not have. On the first enum, which ends at Count = 7, these are SHED, SINGLEHUNG, Curtain, LOUVERED, Double and dis_DOORTYPE_MODEL. On the style enum, which ends at QUEEN_ANNE, they are BiPass, Dutch, BiFold, Pivot, MILANO, SLANT_BARN, BARN, UNIFORMPANE and Right. Because they are missing, that code cannot build. The members need to exist, but no existing value may change, because saved numbers must keep their meaning. The new members should not show up in property grids.

Today the first enum runs up to SKT_DT_GATE = 6 and then Count = 7. The second one ends at QUEEN_ANNE. Neither has the names that Sketch.Busi uses, so those references fail. Renumbering is not an option. Persisted documents and any code that does arithmetic on these values depend on the numbers staying fixed. So I'll append each new name after the last member and leave every existing number where it is. In the first enum that puts them after Count. That means SHED becomes 8, and Count stops being the real number of members. Any loop that runs up to Count still covers only the original types. Code that treats Count as an upper bound for checks or array sizes will reject or overflow on the new values, though, so those uses need a look. I'm marking every new member Browsable(false) so UI lists and property grids don't offer them, matching how Count is already marked. There's no UiName for them anyway. dis_DOORTYPE_MODEL stands for a door drawn from a 3D model. A short comment should note that PlaceOpen3D skips the placement checks for a model door. The names keep the casing Sketch.Busi uses, even though it's mixed.

Other enums get the same treatment, and each new name goes on the end of its enum. A test should pin down that the existing members keep their values: SKT_DT_GATE stays 6, Count stays 7, and QUEEN_ANNE keeps its current value. It should also check that each new member's value is greater than the old last member's value, and that the Sketch.Busi references now compile.